The swipe-direction code in GameModel turns the Atan2 result into degrees by multiplying by a bare 57.29578 literal. Readers have to work out that this is 180/π. The conversion should say what it means so the angle math is easier to read and check. Swipe behaviour must not change.

GameModel takes the touch deltas and gets Mathf.Atan2(deltaY, deltaX) in radians, then multiplies by the magic number 57.29578f to get degrees. After that, adding 360 and taking % 360 maps the angle into [0, 360), and the 22.5° thresholds pick selectedAngle, for example 7 for a right swipe. The math is correct, but the literal hides what it is, and the comment above has to explain it. Unity already gives Mathf.Rad2Deg for this conversion, so I use it instead of a hand-typed value or a local constant. The comment then names the conversion rather than spelling out 180/π.

Rad2Deg should be the same float value as the literal, so the sector boundaries and the zero-movement case, Atan2(0,0) = 0 giving 7, should not change. A test should pin a few swipes to their sectors: a 45° swipe gives 6, and swipes just either side of a 22.5° boundary land in the right sector. Other uses of the same literal elsewhere probably deserve the same treatment and still need a look.